Re-saving a vendor bill corrupts an item's average cost. If a received quantity is edited, the earlier posting of that line is not properly taken out before the new one goes in. Re-saving with no quantity or cost change, say after a memo edit, must not move the average either. I want average cost to reflect exactly what the bills currently say, however many times they are saved.

The average-cost routine in modCosting treats QOH as if the line's earlier posting had already been removed. It computes oldQOH as QOH plus FI.OriginalQty, tests QOH rather than the adjusted figure for zero, and builds newQOH from QOH. QOH still holds the earlier receipt, so the reversal goes the wrong way and the old quantity ends up counted twice. The earlier posting is OriginalQty at the cost kept in QuantityPer. It has to be subtracted, and the remaining value divided by what is left. The zero check belongs on that remainder, and the new fill is added to it. ReceiveItems also calls UpdatePrevQty(False) both after Load and after Save. From the wording there, probably only the quantities get recorded, not the cost. Passing True in both places should record the cost as well, so the reversal uses the cost that was actually posted.

The test needs numbers that are easy to check by hand. Two bills of 10 units for one item, at 2 and at 4, give an average of 3. I then reload the second bill and change its quantity to 20. The average must become 100/30, not something that still counts the old 10 at 4. A further save that changes only the memo must leave it at 100/30. That confirms the previous quantities and costs are refreshed after each save, so nothing is reversed or posted twice.